Two tournament tests mark the tournament tutorial as completed, but only on the client's game data. The fake server still treats the player as new. Its first tournament round therefore grants the tutorial's tickets instead of taking one, so the tests do not model a returning player and their ticket expectations are wrong or fragile. The server-side player state should agree with the client for the length of each test and be put back afterwards.

A separate album test presses back while the loading screen is still showing. It should instead press back the way a player would, after the album has finished loading.

Both tournament tests call gameData.MarkTournamentTutorialCompleted() and save and restore gameData.flags. That covers only the client. The fake server keeps its own player record in game.Server.Player, and its "flags" entry still says the tutorial has not been done. So when the first round is played, the server follows the tutorial path and hands out tickets rather than consuming one. The client and the server disagree, and anything that checks ticket counts or the cost of entry sees the wrong behaviour.

I want to set the same flag on the server player for the duration of each test. I'll read the current value as an int, OR in bit 0, and write the original value back wherever the test already restores gameData.flags. I'm assuming bit 0 is the tutorial bit because MarkTournamentTutorialCompleted probably sets that bit, but I still need to check that method. Restoring the server value matters as much as setting it, because the server instance may be shared between tests. I'm not adding a helper to the client method, since the tests deliberately drive the server directly. Like the existing client-flag restore, my restore runs only if the test reaches its end. A failure part-way through would leave the flag set, which is the same behaviour the client restore already has.

In the collections test, back is dispatched as soon as CollectionsUIRoot is shown, but LoaderSceneUI may still be loaded. That is not how a player would use it, and it can race with the loader's own teardown. Before dispatching onBackButtonSignal, I'll wait with game.RunUntil for LoaderSceneUI to unload and assert that this happens. That pins down both that the loader closes and that the back step works from a settled state.